The serial link to the lasers carries its own second way of reaching a port. When the normal serial port fails to open, it opens the device file directly, keeps its own buffer of received text, and waits for input through a native libc call. That is a second code path to keep correct, it only works on Unix-like systems, and it reads and buffers text differently from the normal port. The link should open, write, read lines, read bursts and flush through the standard serial port alone, and keep the same behaviour for the windows that use it.

Today `Open` tries `port.Open()`. If that throws an `IOException` and the port name exists as a file, it opens a `FileStream` on the device instead and keeps it in `device`. Every read then goes through a private `Read(milliseconds)`. On the port path it sets `ReadTimeout` and catches the timeout. On the file path it calls `poll` from libc through a `PollFd` struct. Text that arrives is added to a `received` string. `ReadLine` cuts from that string up to the first `\n`, `receptionTexte` empties it, and `flushIn` clears it and drains input. The whole path exists because, under Mono, a pseudo-terminal refuses the modem-line ioctls the port sends when it opens. I now want the link to rely on the port alone, probably because the ports the program and its tests reach can be opened normally. That should be confirmed before I drop the fallback.

Without `device`, most of the class maps directly onto `System.IO.Ports.SerialPort`. `ReadLine` becomes `Open()` followed by `port.ReadLine().Trim()`. I set `port.NewLine = "\n"` in the constructor, so a line ends exactly where the old code cut it, and `Trim` still removes a trailing `\r`. `SetTimeout` writes `port.ReadTimeout` instead of the private `readTimeout`. The old default was `SerialPort.InfiniteTimeout`, which is also the port's own default, so an untimed read still waits forever. A timed read still throws `TimeoutException`, which is what callers of `ReadLine` already expect. `emissionTexte` becomes `port.Write(text)`, which uses the port's own encoding where the old code encoded to ASCII itself. `flushIn` becomes `DiscardInBuffer`. `fermer` and `Dispose` only close the port. The `received` field, `Read`, `PollFd` and the `poll` import all go, along with the `System.IO`, `System.Runtime.InteropServices` and `System.Text` usings. `System.Threading` comes in for `Thread.Sleep`.

`receptionTexte` needs more thought. It used to block for up to `com_object_timeout` waiting for each chunk and stop at the first empty wait. I could keep that shape by setting `ReadTimeout` and catching timeouts around `port.Read`. But that changes a timeout that `SetTimeout` owns, and it brings back the try/catch plumbing I am removing. Instead I sleep `com_object_timeout`, take `ReadExisting`, and repeat until one pass brings nothing. That matches the "until the line stays quiet" contract in its summary. The cost is at least one sleep per call even when text is already waiting, which is acceptable at the 100 ms default.

On edge cases: the old `received` buffer held text that came in after a line. The port's own buffer now does that job, so `ReadExisting` and the next `ReadLine` still see it. Calling `Open()` before every read and flush keeps the "the next write opens it again" promise after `fermer`. The guard in `Open` becomes `!port.IsOpen`, since there is no second handle left to check. `DiscardInBuffer` drops only what is already buffered, as the old drain loop effectively did.

The constructor still strips a leading `\\.\` from the port name and maps parity and stop bits as before. Callers keep the same public surface, so nothing outside the class should need to change. I still need to check whether anything else in the project depended on the device-file fallback.

Tests should drive a laser window over a serial port from the program's start. They should pin down that a reply line is read and trimmed, that a missing reply times out when a timeout is set, and that `receptionTexte` gathers a reply arriving in several chunks. They should also show that `flushIn` leaves no stale reply to be read as the next answer, and that a port closed by `fermer` reopens on the next write.